The search panel's height animation is broken. It starts from the panel's Height, which is NaN when never set and cannot be used as a start value, and it ends at the height the panel already has. So the panel never grows or shrinks to fit its content. It should animate smoothly from its current size to the size its content needs.

Today the method takes searchPanel.Height as the From value of macCheAnimation and searchPanel.ActualHeight as the To value. The existing comment already says that an unset Height is NaN, which DoubleAnimation rejects as From. Even when Height is set, ActualHeight is just the laid-out result of that Height, so the animation heads toward the size the panel is already at rather than the size its content wants. I'll start from ActualHeight, which is always a real number. For the target, I'll clear Height to NaN and call Measure with the current ActualWidth and infinite height, then use DesiredSize.Height.

Clearing Height before measuring matters. Otherwise a set Height would constrain the measure, and DesiredSize would only report that value back. The width is held to ActualWidth so that wrapping content measures the way it will lay out. The panel has already collapsed to the new size by the time the animation's first frame applies From, so a one-frame jump is possible and probably worth a look. The doc comment needs updating to match. A test should check that a panel with an unset Height animates without throwing, and that the end height equals the content's measured height.